The COM wrapper class AMSWorkspaceClass implements IDataset but has no explicit extern declaration for IDataset.Subsets, even though it already has one for IDataset.BrowseName. Callers who reach a workspace's sub-datasets through the IDataset interface need that member declared and marshalled correctly, the same way as the other dataset classes.

AMSWorkspaceClass is a ComImport class. It lists IDataset among its interfaces and already maps IDataset.BrowseName explicitly, as an extern property whose getter and setter are InternalCall. There is no matching explicit mapping for IDataset.Subsets. I am filling that gap with an extern getter. It will carry InternalCall and marshal its IEnumDataset return with MarshalAs(UnmanagedType.Interface), so the value comes back as a COM interface pointer. Subsets is read-only, so the declaration gets only a getter. I am placing it next to BrowseName so that the IDataset members stay together.

This is not a change just for this class. TableClass, FeatureDatasetClass, RelationshipClassClass, DiagramDatasetClass and several other IDataset-implementing wrappers, including one in Carto, get the same declaration. I am copying its exact form instead of writing a different one for each class. Other IDataset implementers probably need the same treatment, which is worth checking. A test should check that the class compiles, and that it still satisfies IDataset with Subsets typed as IEnumDataset.